The XML doc comments in the transformation mapping classes point at members that no longer exist. The Setter and Value classes describe their offset settings indexes as positions within DeviceModel.OffsetSettings, and their value index as a position within DeviceModel.ValueDefinitions. Those cref targets do not resolve, so the compiler probably reports unresolved-reference warnings. Generated documentation also sends readers to the wrong place. The comments should name where offset settings and parameters actually live, so that the documentation builds cleanly and a reader can follow each index to its collection.

The nested mapping classes in the transformation namespace carry integer indexes that point into other collections. Setter has OffsetSettingsIndex. Value has a nullable Index and a nullable OffsetSettingsIndex. The constructors of both classes take matching parameters. The property summaries and param comments for these describe them through cref links to DeviceModel.OffsetSettings and DeviceModel.ValueDefinitions. Those links are stale: the offset settings collection is now reached through Processor, whose constructor takes an OffsetSettings array, and values are now parameters exposed by the device service. A cref to a missing member either breaks the doc build or quietly produces a dead link, and it misleads anyone trying to work out what an index means.

The fix touches documentation only. Every mention of DeviceModel.OffsetSettings becomes Processor.OffsetSettings. That covers the Setter property, the Setter constructor param, the Value property, and the special-area Value constructor param. The Index property and the user-area constructor's index param describe a "value setting within DeviceModel.ValueDefinitions". They become "the parameter within Devices.IDeviceService.Parameters". Here the wording changes as well as the target, because the concept is now a parameter and no longer a value definition. I qualify the interface as Devices.IDeviceService because this file is in the Transformation sub-namespace and may not import Devices. The ConfigurationImporter comment needs the same qualification, which suggests the short name does not resolve everywhere.

I could have dropped the crefs and described the collections in plain text. Keeping resolvable crefs is better, because the compiler then checks them and they will flag the next rename. I need to confirm that Processor really exposes a member named OffsetSettings and IDeviceService a member named Parameters. If either is named differently, the cref will fail just as the old ones did. The Processor reference is probably reachable from the Transformation namespace without a using, since Processor sits in the enclosing Processors namespace. I should still verify that.

The same cleanup runs across neighbouring files. The ConfigurationImporter constructor's see-reference gets the qualified device service type. ProgressChangedEventArgs stops referring to an IProcessor type and now names Processor.ProgressChanged and Processor. Its message summary switches to the current InformationLevel names: Verbose, Information, Warning and Default, with no Error. These should all land together so that the whole build is free of cref warnings. I should also search the rest of the project for any remaining DeviceModel or IProcessor crefs.

No runtime behaviour changes, so a unit test adds little. The useful check is a build with XML documentation generation on and cref warnings treated as errors. It should pass after this change and fail if a stale reference to DeviceModel or IProcessor comes back.